Callers that build the `$orderby` query parameter cannot sort search results by id, because asking for it throws NotSupportedException. They also always have to pass a sort direction, even when they are happy with the server's default. I want sorting by id to work, and the direction to be optional.

Today OrderByParameter.SetValue switches on NdSearchOrderBy. It appends a field name such as "name" to a StringBuilder, and any value it does not know falls through to the default branch, which throws NotSupportedException. NdSearchOrderBy.Id hits that default branch. The method also takes the nullable ListSortDirection as a required argument, so call sites that have no direction must write null explicitly. I'll add a case for Id that appends "id", next to the Name case. I'll also give orderByDirection a default of null rather than adding a second overload. The parameter is already nullable, so the null path is presumably already handled further down. That still needs a look to confirm that no direction suffix is emitted in that case.

Any other enum members keep throwing, as before. Tests should check that Id produces "id". They should also check that calling with Id and no direction gives just the field, and that Id with a direction gives the field plus the expected suffix.